The media player code applies the playback speed in two places, when playback starts and when the speed setting changes. Each does it through a throwaway local variable. This should be simplified to a direct assignment so both spots read more cleanly. Behaviour must stay exactly the same.

Right now, when playback starts and in UpdatePlaybackSpeed, I read player.PlaybackParams and call SetSpeed with (float)Element.PlaybackSpeed. I store the result in a local playbackParams and then assign that local back to player.PlaybackParams. The local adds nothing: it is used once, right away. I will assign the SetSpeed result straight to player.PlaybackParams. The getter is still read first, SetSpeed still runs on it, and the setter still receives the result, so the order of calls does not change. The null guard on player stays ahead of the assignment in both spots, and player.Start() still follows it in the start path.

I could pull the two identical statements into a shared helper. For one line each, I think a direct assignment is clearer than another method. Once the local is gone, I should check whether the PlaybackParams type is still named anywhere else. The namespace import probably stays, because the player type likely comes from the same namespace. A test should confirm that the speed is still applied on start and whenever PlaybackSpeed changes.